A partner found through the cache is returned even when the caller asks under a different application. Lookups by id should return nothing when the cached partner belongs to another application, and contacts should behave the same way. Two other cases should also hold. Partners saved with neither an id nor a code should each get their own id. Copying in a partner whose code and VAT match a partner that already exists should still work.

The repository's FindAsync reads through a cache whose key comes from BuildCacheKey(id), so it holds only the partner id. The applicationId filter in LiveResPartners runs only when the entry is first loaded. After that, any call with the same id gets the cached partner back, whatever application it names. The contact services use the same pattern, and both of their comments even state this outright. So once a partner has been found under App, a call to FindAsync(elsewhere.ApplicationId, a.Id) returns it.

I could put the application id into the cache key. That would touch every place that builds or evicts these keys, and those places need a look. The smaller fix is to keep the key and check the loaded entity's ApplicationId before returning it, giving null on a mismatch. I'll apply the same check to both contact services and update the doc comments to match. The test has to call FindAsync(App, a.Id) first, so the entry is cached, and then ask under the other application. A fresh lookup would already be filtered by the query and would prove nothing.

While I'm in these tests I want two more cases pinned. Saving two partners with an empty code should give distinct ids, each with its own stored name. Probably no code-based matching should merge them. The copy-from-another-application test should give the existing PARENT and its copy the same VAT, "0101". Copying should still reuse the existing parent and keep the id and parent-link remapping, instead of tripping the rule that rejects a VAT held by another partner.